The tutorial record screen shows wrong results on machines whose culture uses a period as the decimal separator. An unplayed tutorial should show "x" and keep the next tutorial button hidden. Instead, the screen shows "0.00" and unlocks every following tutorial. Whether a tutorial counts as played must not depend on the system's number formatting. A zero record should mean "not done" everywhere. The level record screen and the menu check that sets the Tutorial flag have the same problem.

For each tutorial record key ("NewRecord-" plus 10, 20, 30, 40, 50), the script reads the float from PlayerPrefs and formats it with ToString("f2"). It then compares that string to the literal "0,00". If they match, it writes "x" into the matching Text and deactivates the next button (mybutton2 through mybutton5). The last tutorial has no next button, so only its text is set. ToString("f2") follows the current culture. With a period separator, a zero record becomes "0.00", the comparison fails, and the code takes the else branch. That shows "0.00" and unlocks the next button.

I want to compare the float itself against zero instead of its formatted string. Forcing an invariant culture in the format call would also work, but turning a number into text just to test whether it is zero is the root mistake. A numeric check is culture-independent and easier to read. Exact equality is fine here: PlayerPrefs.GetFloat returns 0 for a missing key, and a real record is a stored time. One edge case changes, probably for the better. A nonzero record under 0.005 used to format as "0,00" and lock the next tutorial, but it will now count as completed. I keep the display in the else branch as ToString("f2"), since culture-specific formatting is fine for showing the value.

The same string comparison appears in the level Record script for keys 11 through 101. It also appears in the menu check that sets PlayerPrefs "Tutorial" to 1, where an existing comment already warns about the comma dependence. I fix all of these together. A test should run under both an en-US and a comma culture. It should check that a missing or zero record shows "x" with the next button inactive, and that a positive record shows the formatted value with the button active.